In the structure wizard, the code that forwards a rename from an "_L" table to its matching compound table keeps that looked-up table in a variable named `info1`. The name says nothing about what it holds, and it sits right next to `info`. It should get a name that reads as the compound table. The aim is easier reading and safer future edits. Behaviour must not change.

Right now the method cuts the last two characters off `topobaseName` without checking that they are "_L". It looks up a table of that name in `info.ParentTopic` and calls it `info1`. If that table's feature class type is CompoundLineString or CompoundPolygon, it walks `settings.Details` and finds the entry whose Payload compares equal to `info1`, so the rename can be sent there. Because `info1` sits beside `info`, it is easy to mix up the two tables while reading or editing this branch. I'll rename it to `compoundInfo`, since the comments already say it is meant to be the compound table. I'm only renaming, not reworking the lookup: adding a real "_L" suffix check or fetching `GetFeatureClassType` once would change behaviour or widen the work. Those belong in a separate task.

The rename has to cover every use in scope: the null check, both feature class type checks and the `CompareTo` call. That way no stale reference can compile against some other `info1`, if one exists. The other files getting similar clearer names (`temp`, `domainMapping2`) are the same kind of cleanup. No new test is needed. The existing rename-forwarding behaviour for "_L" tables should still pass unchanged.